Searching dossiers by a court reference number leaks notary dossiers to users who should not see them. A user limited to law dossiers cannot find a notary dossier by its name or register number, but finds it at once by typing a reference number stored on it in ragshared.Aktenzeichen. Search results should only ever contain dossiers of types the user may access, whatever field matched. Reference numbers attached to notary dossiers should also be read and written with the correct dossier type, so a notary dossier is still found by users who do have notary access.

Today the reference-number cache builds each entry by casting the MasterArt column straight to DossierType, and it writes the enum value back the same way. The search query that turns matching rows into DossierInfo has a comment saying outright that it does not filter by the accessible dossier types. So for a law-only user, name and register-number matches are probably filtered somewhere else, while reference-number matches are not. On top of that, MasterArt numbering probably does not match DossierType one to one. That would give notary reference numbers the wrong type and make any type check on them unreliable.

I want two fixes in the cache. All conversion between MasterArt and DossierType goes through one helper used both when reading and when writing, so stored values keep their database meaning. The search also keeps only rows whose DossierInfo.Type is in the user's dossierTypes. I filter after the lock is released, where the rows are already mapped, so the locked section stays short. Pushing the type condition into the SQL would work too, but the query is shared, and the mapped type is what the rest of the cache trusts. I still need to check other places that cast MasterArt directly, and make sure the helper covers every MasterArt value that can occur, not just 0 and 1.

In the test setup, the existing Aktenzeichen insert only covers the active law dossier, with MasterArt 0. I extend the same insert with a second row for the Notary dossier, using MasterArt 1 and the reference 'AG P7 N 2/24'. The existing test already shows that P7LAW cannot find the notary dossier by "muskat", and P7ALL can find it by register number.

The new assertions pin both sides. A search for 'AG P7 N 2/24' by P7LAW returns nothing. The same search by P7ALL returns exactly the Notary dossier. If only the filter were added, the second assertion would probably fail because of the wrong type mapping. If only the mapping were fixed, the first would fail.